When the Brother QL-720 is the default printer, or its installed name differs from the expected name (for example a model suffix or port-specific name), the label page setup is not applied: the custom 2.44 by 1.00 inch paper and its margins are skipped, so labels print on the wrong page size. The QL-720 setup should apply whenever the chosen printer is a QL-720, however it was picked and whatever its full name is.

Right now the QL-720 paper setup sits inside the block that handles an explicitly supplied printer name, right after `document.PrinterSettings.PrinterName = printerName` may be set. It also compares `PrinterName` to `SupportedPrinters.BrotherQL720` with exact equality. That gives two failure paths. If the caller relies on the system default printer, the block never runs. If Windows reports a name that only contains the model string, equality fails. The comment even admits this check is exact, unlike the substring matching used elsewhere, and that inconsistency is the real bug.

I'll move the check out of that enclosing block so it runs on whatever printer the document ends up with. I'll also switch it to `Contains`, which matches how the code detects printers elsewhere. The paper size, `RawKind`, margins and portrait setting stay the same, and `GenerateEmptyDocument` still replaces the margins afterwards. One risk is that `PrinterName` is now read on a path it wasn't before. I still need to check whether it can be null or empty there before calling `Contains`. A test should pin down three things: a default QL-720 gets the 244×100 custom paper, a suffixed name also matches, and other printers keep their default page settings.